The enum that says what kind of pointer interaction is happening (tap, drag, scroll, zoom and the other values used when hit regions are registered) has a type name that tells a reader nothing. The touch gesture handler checks it all the time, as do the drawing code that registers hit regions and the clip setup. That makes gesture logic hard to follow and hard to review. I want the type to have a plain, descriptive name, used the same way everywhere, with no change at all to how touches, drags, scrolls, zooms or hit testing behave.

In the touch handler, almost every decision is tagged with a value of one enum. Touch-down hit-tests with Drag and starts the gesture as a Tap. It switches to Drag if the hit object is a draggable target. A long press past LongPressMilliseconds turns the pending gesture into a Drag. Pan hit-tests with Scroll and sets _isScrolling. Pinch sends a Zoom interaction. Lift either sends a final Drag or an ended Tap, followed by the extra Drag pair when the finger never moved beyond the threshold. Each of those lines spells out the enum's type name, and that name is an unreadable run of underscores and x's. A reader has to work out from the member names alone what the type means.

What's actually wrong is only the name. Most members already read well (Tap, Drag, Scroll, Zoom, center), and the logic is fine. I'll rename the type to InteractionKind and keep every member name and value as it is. That makes this a pure rename with no change in behaviour. I considered a using alias at the top of each file. I'm not doing that, because the unreadable name would stay the real one and would keep turning up in other files, tooltips and error messages. The type itself should carry the readable name.

The rename has to reach every place the type is written, not only member accesses. In this handler that means the hit-tester calls, the object initialisers for PointerInteraction, the equality checks on the current gesture's kind, and the assignments on copied gestures such as endedGesture, endedTap and the long-press val. The interaction-source enum passed alongside (the one with Touch and None) is a separate type, and I'm leaving it untouched here.

Other files use the type in forms that a simple member search would miss. The list drawing code casts to it with (Type)0. The picture clip code uses default(Type). The point drawing code qualifies it through the enclosing namespace class, and the shape clip accesses its center member. All of these need the new name. Cast and default forms keep the same underlying value, so the zero kind they pass doesn't change. The enum declaration itself lives in another file and probably needs renaming there too. After that, I'll search the whole project for the old identifier so nothing is left pointing at a type that no longer exists. Any reflection or serialization that uses the type name as a string would still need a look, though I don't expect any.

Because the compiler enforces it, a missed spot shows up as a build error rather than wrong behaviour. The risk would come from a second type with a similar-looking name. I'll check that each replaced occurrence really referred to this enum and not to a neighbour with a near-identical scrambled name.

For tests, the point is that nothing changes. Touch sequences should produce the same interaction kinds as before. A short tap gives Tap plus the Drag pair. Holding past LongPressMilliseconds then moving gives Drag. Moving over a scroll target gives Scroll with _isScrolling staying set. A pinch gives Zoom. Lifting during a drag gives a finished Drag at the lift point. Hit regions registered with the zero kind should still be hit-tested exactly as before.